When a player picks an answer, or a dialogue is opened for a character, and there is no next dialogue block to show, the conversation gets stuck open. In that case the speech should close cleanly instead, so players are never left in a dead-end dialogue.

Two places in DialogueController start dialogue and ignore whether anything was actually shown. After an answer is picked, the character's block number is set to answer.NextDialogueKey and ShowNextDialogue(currentCharacter) is called. The other path builds a key with CreateDialogueBlockKey(CurrentCharacter.Key, blockNumber) and passes it to ShowDialogue. If the key points to no block, for example at the end of a branch, nothing new appears and the speech stays open. I'll have ShowNextDialogue and ShowDialogue return a bool that says whether a block was displayed, and each caller will call EndSpeech() when it gets false.

I'm choosing this over putting the fallback inside the show methods. That keeps them plain lookup-and-display helpers and leaves ending the conversation to the callers. Those methods and their other callers are probably in other parts of the file and still need checking, so that each return path gives the right value. A test should confirm that choosing an answer whose next key has no block calls EndSpeech. It should also confirm that a valid key still shows the block and does not end the speech.